The item ring cannot be refreshed while it is hidden. When the ring or one of its slots is inactive, the slot never finds its item image. Updating it then probably fails instead of just changing the sprite. The HUD should be able to refresh the ring at any time, for example clearing it to an empty slot after it has faded out, and the ring name should end up blank.

Today `SetItemImage` caches `child` with a plain `GetComponentInChildren<Image>()` the first time it runs. That lookup ignores inactive objects. If the first call happens while the ring has been deactivated, `child` probably stays null and the sprite assignment throws. The existing comment already says `SetItemImage` must run before the first Update, so it can plausibly be called on an inactive hierarchy. I could null-guard and skip the sprite. But then a hidden slot would come back showing a stale image, so I would rather include inactive children in the lookup by passing `true`. That way the cached image is found whatever the active state. A lookup in Awake looks tempting, but Awake probably does not run on an inactive object, so it would not help either.

The HUD test should pin this down. Instead of refreshing an empty `ItemSlot<Weapon>` up front, it should refresh it at the end, after `Host.Run` has hidden the ring. It then asserts that the name text is "". The test's own sprite check on `slots[0]` should also pass `true`, so it still finds the image. I should check whether other callers reach a slot image with the inactive-excluding lookup.